The loading-ledger screen's Print button has no test, so nothing checks that it opens the print window owned by the ledger screen with the title "装七甲价表打印". Adding that test means print windows stay open after a test. Teardown must clean them up deterministically, because leaving them to the finalizer fails on Mono when the domain ends.

Today the fixture's Dispose just calls Close on each HD_zqj screen that isn't already disposed. Nothing is explicitly disposed. Any form a screen owns, such as the HD_Zxqj_print window that toolStripButton7 is meant to open, is left for the finalizer. That breaks on Mono at domain shutdown. So in teardown I dispose each screen's OwnedForms first, then Close the screen if it is still live, then Dispose it unconditionally. Disposing owned forms explicitly is simpler than relying on Close to cascade, and calling Dispose on an already-disposed form is harmless.

The new test opens the screen and clicks toolStripButton7. It then finds exactly one HD_Zxqj_print in Application.OpenForms, which also guards against a duplicate window. It asserts the window's Owner is the screen and its Text is "装七甲价表打印". The print form's designer also gains an explicit 宋体 9pt row cell style on dataGridView1. The test does not assert that style.